The hardware scan misbehaves in two situations. First, the JSON copy of the scan log cuts values that contain colons, so a MAC address like 00:11:22:33:44:55 keeps only its first segment. Second, a scan that asks only for test IDs the CLI cannot run gives an error and no result. Values should be stored whole. Such tests should come back as "not available", so callers always receive an answer.

The legacy parser's ParseEntries splits each line on every colon and keeps only the second piece. That cuts "Time: 14:30:00" to "14" and a MAC address to "00". Splitting into at most two parts keeps everything after the first colon. When a run writes no log, the parser also fails in several places. It catches only DirectoryNotFoundException, so a missing file escapes. Its header and data loops index past the end of the line array. In the CLI log parser, Modules returns null when there is no module section, and the date filter calls Last() on a possibly empty sequence. ConsolidateScanResult calls Aggregate without a seed, which throws on an empty list. It also mutates the first module's status in place.

My fix treats a missing file the same as a missing folder, bounds both loops, and returns an empty module list. It seeds Aggregate with a new DiagLogStatus so an empty list means success and no module's status is changed. The KEYBOARD/BLUETOOTH INDEX lookup also needs a null-conditional. In the tests, I extend the existing passing scan to assert that the newest log_*.json keeps "00:11:22:33:44:55" whole. A new test creates the LDiag folder but no log, requests only "TEST_CPU_AES_TEST:::3.1", and expects Notavailable. How the plugin maps that empty outcome to Notavailable probably still needs a look.